The concrete bending data library does not build. Code that names a wall (line support) type refers to options walls don't have, and some files import namespaces that no longer exist. It needs to compile again so every wall type gets its proper display name.

The naming method switches on `LineSupportType`. It returns `supportType.GetNiceName()` for a set of known cases and throws `ArgumentOutOfRangeException` for anything else. The cases it lists, however, are `Fixed`, `Free` and `SpecifiedK`, which are the column restraints of `PointSupportType`. The wall enum is `Fixed`, `Pinned` and `Spring`, so `Free` and `SpecifiedK` do not resolve and `Pinned` and `Spring` are never handled. The cases were probably copied from the point-support code. The file also imports `IXRARIX.DataUtility`, which nothing resolves, and many sibling files have stale usings of the same kind.

I'll keep the wall enum as it is, because its meaning (rotational restraint about the wall axis) matches fixed/pinned/spring. I'll make the switch list those three values. Keeping the explicit cases and the throwing default, rather than calling `GetNiceName` unconditionally, means an out-of-range value cast to `LineSupportType` still fails loudly. A test should check that each of the three values returns its nice name and that an undefined value throws `ArgumentOutOfRangeException`. I'll also drop the dead using, and the other files' stale imports still need a look.